Several test classes each carry their own small copy of the same logic: read the values of one column from a DataGridView, skipping the empty new-row placeholder. The inventory tests have a private helper for it, while the computer and report tests write the same LINQ chain inline. The copies can drift, for example if one forgets to skip the new row, and each new test class would probably grow another copy. I want one shared way to read a grid column that every test class uses, with the existing assertions keeping their current meaning.

The inventory test class has a private shared function, Column. It takes a DataGridView and a column name. It casts the grid's Rows to DataGridViewRow, drops the row where IsNewRow is true, projects each remaining row's Cells(name).Value, and returns an Object array. Many assertions compare that array with a literal New Object() array: peripheral models, driver locations, knowledge titles, vendor names. The computers tests do the same inline in their Names helper. The reports tests do it inline too, but they index the cell by position 1, not by name.

Nothing is broken. The problem is duplication in shared test infrastructure. The App module already collects helpers the test classes share, such as Start, Rows, Click and ClickRow, and these tests already call them as App.Something. A grid-column reader belongs there as well. I'll add it to App with the same body as Column, so the inventory calls become App.Cells with unchanged arguments, and then delete the private function.

I could instead keep Column where it is and make it Friend so the other classes reach into the inventory test class. That would tie unrelated test classes to one another, which is worse than a small function in the module they all depend on already. I could also add an overload that takes an integer index for the reports case. I would rather keep a single signature that takes a column name. The reports helper can get the name from grid.Columns(1).Name and pass it in. It still reads the second column, but there is one code path to maintain.

The edge cases are the ones the current helper already handles, and I need to keep them exactly. The new-row placeholder must stay filtered out. Otherwise every grid that allows adding rows would gain a trailing Nothing, and every array comparison would fail. The return type must stay Object(). The assertions build New Object() arrays, and Assert.Equal compares them element by element, so returning strings would change what they compare. Column names are the grid column Names, not data property names. That is why identifiers like DataGridViewTextBoxColumn3 and DataGridViewTextBoxColumn4 appear, while the vendors grid uses "vename". The shared helper has to look cells up by that same key, which Cells(column) does. Resolving the reports column through grid.Columns(1).Name gives the same cell as Cells(1), assuming that grid's columns have distinct names. That is probably true for a generated viewer grid, but I should check.

Besides the inventory class, I need to update the other callers: the Names function in the computers tests and the Shown function in the reports tests. While editing Shown, I'll add a short comment saying what it asserts and what it returns, since it does both. Other test classes may also have inline copies of the chain; a search for IsNewRow across the test project should find them.

No new test is needed, because the refactor should not change behaviour. What pins it down is the existing assertions passing unchanged, with the same expected arrays, in the peripherals save and row-click test, the driver finder tests, the knowledge save test and the vendors test, plus the computers and reports tests that now go through the shared helper. If any expected array needed editing, that would mean the helper's semantics had shifted, and that is what I want to avoid.